Lua scripts cannot subscribe to the language manager's LanguageChanged event, which is a Callbacks.IntAction. Lua should be able to set, add or remove a function on it, and be called with the new language index, so UI written in Lua can refresh its text and fonts.

The delegate helper class has a family of checkDelegate overloads, one per delegate type, each converting a Lua function into a typed C# delegate. It already handles things like System.Action<UnityEngine.GameObject>, but there is no overload for Callbacks.IntAction. The new LanguageManager2 binding's set_LanguageChanged calls LuaDelegation.checkDelegate(l,2,out v) with a Callbacks.IntAction, so that overload has to exist. The set, add and remove behaviour depends on the op value checkOp returns (0, 1, 2).

I follow the same pattern as the neighbouring overloads rather than inventing a generic path. Call checkOp. If the LuaDelegate is null, return null with the op. If ld.d already holds an IntAction, reuse it, so that removal with -= matches the delegate that was added earlier. Otherwise switch l to the main state via LuaState.get(l).L. Then build a lambda that pushes the error handler, pushes the int, pcalls with one argument and restores the stack with lua_settop(l, error - 1). Cache the lambda in ld.d. A test should cover adding, then removing, the same Lua function, and check that the function receives the int argument.